The photo form lets people type or paste a file path into a text box as well as pick one with the "Wybierz plik..." button. This invites mistakes. A half-typed or wrong path still passes the "no file chosen" check. The preview only refreshes when the text happens to name an existing file, so it can keep showing an earlier picture while OK reads a different path. The photo should come only from a file picked in the file dialog. The form should clearly show which file is picked, or that none is yet, so that the preview is always the photo OK saves.

Today the form keeps the chosen path in `plikTextBox`. `wybierzButton_Click` opens an OpenFileDialog and writes the file name into that box. `plikTextBox_TextChanged` calls `PokazZdjecie` whenever the text names a file that `File.Exists` accepts. `okButton_Click` refuses only an empty text, then reads `File.ReadAllBytes(plikTextBox.Text)` and saves a JPEG under a random name in `Konfiguracja.ImgPath`. The trouble is that the box is editable. If someone picks a good file and then edits the text into something that doesn't exist, the preview stays on the old picture while OK tries the new text. A typo is not caught by the empty check at all. It only fails later inside the try, probably ending as Abort with a reason, instead of being stopped up front.

I want the dialog to be the only way in. I'll keep the path in a private field, `plik`, which stays null until something is picked. When the dialog returns OK, I set the field, put the path into `plikLabel` and call `PokazZdjecie` straight away. The preview and the saved file then always come from the same value. I could keep the text box and make it read-only, or validate on leave. But a read-only box that only mirrors the dialog adds nothing a label can't do, and validating typed paths keeps the two-sources problem alive. So I drop `plikTextBox`, its TextChanged handler and its entry in `Controls`.

The dialog's local variable is also called `plik` today, which would shadow the new field, so I rename it to `dialog`. If the dialog is cancelled, I return early and leave any earlier choice, label and preview as they were. Picking a second time just replaces all three. In `okButton_Click` the guard becomes `plik == null` and keeps the same message, "Nie wybrano pliku ze zdjęciem!". Reading the bytes stays in the existing try block, so a file deleted or unreadable between picking and OK still goes through whatever handling is there now.

The layout needs a small rework. `plikLabel` was a fixed caption, "Plik z nowym zdjęciem", at 12pt. It now holds either "Nie wybrano nowego zdjęcia" or a full path. I'll drop it to 10pt and make it 300 by 60 so a long path can wrap over a few lines. `wybierzButton` moves up from y=90 to 85 to close the gap the text box leaves. It becomes TabIndex 0, since it is now the first control to focus. I'll also update the class summary so it says the new photo is picked with an OpenFileDialog.

The existing UI test sets `plikTextBox.Text` and clicks OK, and it breaks once the box is gone. It has to queue an answer for the file dialog, then click `wybierzButton` and then `okButton` once the form is up, and still check that a photo ends up saved. Choosing the file through the dialog is exactly the path I'm changing, so the test should go through it rather than poke the field.

A test should pin down a few things. OK with nothing picked shows the message and leaves the form open. A picked file shows up in the preview, and its path appears in the label. OK after picking saves a JPEG in the image folder and returns its name in `info`. It would also help to check that cancelling the dialog after a good pick keeps the earlier file.